The export format radio buttons on the Notes migration form are called OptionOneRadio through OptionNineRadio. Nothing in those names says which format each button picks. Anyone reading the export logic, the enable/disable rules or the export tests has to check the designer to learn that "option six" means PST or "option eight" means ICS/MSG. That makes the format-specific branches easy to misread and easy to get wrong. Each button should be named after the format it selects, everywhere it is referenced. The form's behaviour, layout and defaults should stay exactly as they are.

Today the form has nine RadioButton fields in its "Save as" group, numbered One through Nine, with captions HTML, MBOX, EML, MSG, EML, PST, vCard, ICS/MSG and CSV. The designer code creates them, adds them to formatGroup and sets each one's Location, Size, TabIndex, Name and Text. Only the first one is Checked by default. The numbers carry no meaning. Logic such as RefreshOptionStates, which disables the other choices when PST, the second EML or MSG is checked, reads as a list of ordinals. So does the folder-skipping rule, where the contact-only formats are options seven and nine and the ICS/MSG condition is "option eight". The comment in that rule had to spell out "option eight" because the code gave no hint.

The fix is a pure rename: each field takes the name of its caption. That gives HtmlRadio, MboxRadio, EmlRadio, MsgRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. Two buttons share the caption "EML", at the third and fifth positions, and they need different names. The first one, at TabIndex 2, becomes EmlRadio. The later one, at TabIndex 4, becomes SecondEmlRadio. It is unclear from the captions alone what separates the two EML exports. The logic does treat them differently, since only the second one disables the other choices. I keep the rename neutral and leave any clarification of that label for a separate look.

I also considered grouping the buttons behind an enum or a lookup from format to control. The code invites it, because the enable/disable blocks repeat the same nine-way pattern. That would change structure and risk changing behaviour, though, and the goal here is readability only. A straight rename keeps every condition and every SetControlEnabled call identical, just with meaningful names. Refactoring the repetition can come later with these names in place.

The rename has to be thorough. The field declarations and the designer's construction, Controls.Add and property blocks all change, including the Name strings and the section comments. RefreshOptionStates and the export routine's IsRadioChecked and .Checked checks change too, and the "option eight" comment should now say "the ICS/MSG option". The tests matter most. They call Export with the control name as a string, such as "OptionOneRadio", so the compiler will not catch a missed one. Those strings must match the new Name values exactly, and the test named EmlOptionThreeMakesTheFolderDirectory should become EmlMakesTheFolderDirectory. I still need to search the whole project for any other "Option…Radio" text, such as event wiring, resources or settings that store a selected control name. Those would probably fail silently rather than at compile time.

Nothing visible should move. Locations, sizes, TabIndex values 0 through 8, captions, HtmlRadio being Checked and TabStop by default, and the order of Controls.Add calls all stay as they are. Tab order and the grouping behaviour of the radio buttons should therefore be unchanged.

For testing, the existing export tests already cover each format: HTML, MBOX, EML, MSG, PST, vCard, ICS/MSG, CSV and the excluded-folder case. They should pass unchanged apart from the string names. If any of them fails to find its control, that points to a mismatched Name or a missed reference. No test appears to drive SecondEmlRadio through Export. If that is right, adding one would pin down that the renamed control is still found and still exports.